Remove the redundant casts in this floating-window control. The AlwaysHorizontal setter casts an already-bool value to bool, and the calls that show the float form cast c to IWin32Window. This is clutter that code analysis flags. Behaviour must not change.

The AlwaysHorizontal setter assigns (bool)value to alwaysHorizontal. The property type is bool, so value is already bool and the cast does nothing. floatForm.Show is called with (IWin32Window)c in two branches: when the control is first floated, and when the form exists but is hidden. The comment says c is passed as owner so the window stays above c and is shown and hidden with it.

I want to drop both casts and pass c straight through. c is probably a Control, which implements IWin32Window. If so, the Show(IWin32Window owner) overload is still picked and the owner relationship stays the same. I should check what c's static type is. If it were something without an implicit conversion, the code would stop compiling, and the cast would then be doing real work. No other code depends on this. A test should confirm that the floated form still has c as its owner and that toggling AlwaysHorizontal still stores the value.